The add-person dialog test still finds AccessUserPersonAddView under the old Racs.Presentation.WindowsForms.Views namespace. The person views now sit in the shared Common.Views namespace, next to the visitor views, so the test must look the view up there to keep compiling and checking the shown group.

Right now the test runs AccessUserPersonAddViewPresenter.ShowDialog with a group id. Inside the dialog it calls ScreensHost.Find on Racs.Presentation.WindowsForms.Views.AccessUserPersonAddView to read GroupID. After that it fills in "Name" and clicks btnOK. The person and visitor views are moving into Racs.Presentation.WindowsForms.Common.Views. AccessUserVisitorEditView already has that namespace, and the new PersonWizardTests reaches the person add view through Presentation.WindowsForms.Common.Views. With the old path the type no longer resolves, so the test project fails to build.

I only change the qualified type name and leave the test's steps and assertions alone. I keep the full name rather than adding a using for Common.Views. Other view types probably still live in the plain Views namespace, so a using could make short names ambiguous. The visitor add test already has the same one-line fix. The test should still pin down that the dialog shows the passed group and stays visible after OK.